When a location selection asks for structures that must be free of enemies, structures whose region holds enemy units are still returned. Only structures with no enemy units present for the given side should be offered, so orders aren't directed at contested locations.

Right now the structure filter returns null when `inList` is missing. It then requires `side` only for the supplied or controlled checks, and requires `rc` only for the supplied check. The `mustBeEnnemyFree` flag does stop the method from returning the full list unchanged. Inside the loop, though, only supply and `side.contains(s.Nation)` are tested, so an enemy-free request silently behaves like "no filter" for that criterion. To fix it, the enemy-free case needs both a side and the region lookup. So it should join the null guards for `side` and `rc`, returning null as the other criteria already do rather than guessing.

In the loop I resolve the region with `rc.withStructure(s)` and skip the structure if no region is found or if `hasEnemyUnits(side)` is true. I count a missing region as failing, because I can't confirm it is enemy-free. I should still check exactly how `hasEnemyUnits` decides who counts as an enemy. Tests should check that a structure with enemy units nearby is excluded and one without them is kept. They should also check that a null `rc` or `side` yields null, and that the flag combines correctly with the supplied and controlled filters.